The receivable titles maintenance screen lets users edit a title's issue value, issue date, due date, document and description directly in the grid. On the receivable side nothing saves those edits, while the payable side already handles the same grid edits. Receivable titles should accept these edits with the same rules as payable ones. The value must be above zero and can change only while the title holds nothing but its issue movement; otherwise the user is told to use an adjustment movement. The issue date must stay consistent with the stored due date, and the due date with the stored issue date.

The receivable title class currently ends with its existing operations and has no way to change individual fields of a stored title. The grid on uscManutencao_Titulos_Sintetico_Receber needs one operation per editable column. The payable twin, Titulo_Pagar.Alterar_*, already has that shape, so I'll follow it here. Each operation takes the connection, the session and Tore_ID and returns an Exception, or null on success, the same way the rest of this class reports errors. The receivable procedures have the same names as the payable ones with Titulo_Receber in place of Titulo_Pagar.

The value edit needs the most care. I reject anything at or below zero up front with a MensagemInformativa_Exception, before touching the connection. Then I load sp_Negocios_Titulo_Receber_Movimentos_Carregar and require exactly one row, which is the issue movement alone. Zero rows and two or more are both refused with the message that sends the user to the adjustment-movement route. Only after that do I call sp_Negocios_Titulo_Receber_Alterar_Valor_Emissao with the session id, the title and the new value. Since the value edit runs two procedures and has its own checks, it gets its own body and does not go through a shared helper.

Document, description and the two dates each need one procedure call with @sessa_id, @tore_id and one typed parameter. I'll factor that into a private _Alterar that builds the procedure, adds those three parameters and executes it inside the usual try/catch. Document and description go straight to it with no local checks, as on the payable side.

For the dates I could check against whatever the grid row holds, but that row may be stale or mid-edit. Instead I read the stored counterpart through sp_Negocios_Titulo_Receber_Pegar_Datas and hand the pair to the existing Titulo_Validacoes.Validar_Datas. A new issue date is paired with the stored tore_due__date, and a new due date with the stored tore_prin_date. The helper _Pegar_Data returns DateTime.MinValue when no row comes back or the column is NULL. Validar_Datas lets that pass, so a missing counterpart doesn't block the edit; the update procedure then has the final say. The double underscore in tore_due__date looks odd, but it is the name the procedure returns, so I'll match it exactly. The file needs System.Data for SqlDbType and DataTable.

Some details still need a look. The extra false argument on the read-procedure parameters should be used the same way the payable code uses it. The receivable procedures should exist with exactly these parameter names. The screen's grid should call these methods and show the returned message, probably as it does on the payable screen.

For tests, the server-free part is the value guard. Zero and a negative value must come back as an informative exception with the "maior que zero" message, even with a null connection, because the check runs before the connection is used. Against a database, the tests should cover these cases:
- A title with only its issue movement accepts a new value, and one with an extra movement is refused.
- An issue date after the stored due date is rejected, and so is a due date before the stored issue date.
- Document and description simply persist.